The calendar example code uses vague local names, which makes it hard to read. Here the multi-day selection handler calls its parsed flag `value` and the date it keeps `temp`. Other examples in the set have the same problem. The names should say what the values mean, so readers learning from the samples can follow them. Behavior must not change.

In RadioButtonList1_SelectedIndexChanged, the selected item's value is parsed with bool.Parse into a local called `value`. When that is false and more than one date is selected, the handler copies the last entry of SelectedDates into `temp`, clears the collection, and sets that date as both SelectedDate and FocusedDate. It then sets EnableMultiSelect from `value`. Neither name says what it holds, and `value` is easy to confuse with the setter keyword. I'll rename them `multiSelect` and `selectedDate`. That matches the property the flag drives and the role the kept date plays.

The work is a rename only. I'm not reordering the EnableMultiSelect assignment, because the existing comment says it comes after trimming on purpose. I'm not touching the bool.Parse failure on values other than true or false. The same cleanup applies in the sibling examples: names like `month`, `ml`, `_editor` and `dateTimePicker` get clearer names, and redundant temporaries are inlined. A quick check should show that switching to single-select still keeps only the last date and focuses it.